When the metadata database runs on a provider other than SQL Server, filters (views) can't be used. Reading one filter or several, deleting filters, copying a filter, loading a model with a chosen filter, and finding the user's current or default model and view all go through SQL Server–specific SQL and fail. These operations should work the same on every supported metadata provider. That means the same permission checks, the same "Unable to access filter with id …" error when a filter can't be reached, and filters cached the same way, so a non–SQL Server deployment is usable end to end.

Today GetViews, GetView and DeleteViews all open a SqlDatabaseOperation against ConnectionString and run the SQL path. GetView throws UnauthorizedAccess when the result is null. On another metadata provider these SqlConnection-based paths cannot run at all. The project already has operations that go through the metadata database context: GetFilters, DeleteFilters and CreateFilter, taking InMemoryCore. The plan is to branch on IsSqlServerMetadataDatabase at the top of each public entry point and leave the SQL Server path untouched.

I don't want to scatter GetFilters calls around. Instead I'll add one internal helper, GetViewsFromContext(viewIds, checkPermissions), that runs GetFilters for the current user and calls RefreshCache on each returned view. That way context-read views go into the view cache the same way SQL-read ones do. It has to be internal rather than private because the model loading code in the InMemory namespace needs it too. That code currently calls GetView with a connection and passes !startupModelLoading as checkPermissions, so the helper takes that flag instead of hardcoding true. GetView on the context path keeps the same UnauthorizedAccess message when nothing comes back. The parameters dictionary is ignored on that path, which I should check is acceptable; on the SQL side it probably only toggles things like IncludeFilterRules, which GetFilters likely returns anyway. DeleteViews just runs DeleteFilters synchronously and returns before the DebugTimer block.

Other places need the same treatment. CopyView should create a draft copy through CreateFilter with GenerateNewName, deserializing the original's RulesJson. GetCurrentIdsOrDefaultIds and the stored-default lookup should read UserAttributes and Models through PaContext. The cast of this to InMemoryCore assumes this core is always an InMemoryCore; that's worth confirming. Tests should pin down four things on a non–SQL Server provider. GetView on a missing or inaccessible id throws the same message. GetViews respects permissions. DeleteViews actually removes the rows. Views read this way land in the cache.